The transaction list filter is supposed to show only top-level bill payment voids, but today it pulls in every top-level void (bonds, checks and other kinds). Users viewing payments see unrelated voids, which clutters the list and misleads them. The list should show only voids of bill payments.

The filter builder appends a clause to sb for bill payments: top-level ones, or ones whose SecEntityID is in allowedPayments. It then adds a clause for TransactionType.Void with ParentTransactionID = 0, joined with OR when sb already holds something. That clause matches any top-level void. Voids of bonds, for example from a bond agency change, are probably stored as that generic type too, so they show up in a list meant for payments. The project appears to have a dedicated BillPaymentVoid type, so the narrowest fix is to filter on that type instead of Void. I keep the ParentTransactionID = 0 condition and the OR structure as they are.

I still need to check that bill payment voids are actually written with BillPaymentVoid. Otherwise, after this change they would disappear from the list. Older rows written as plain Void may need the same check. A test should confirm that a top-level bill payment void appears, and that a top-level bond or check void and a child payment void do not.